The editor code that builds its HTML controls is full of redundant casts to IHTMLElement. Values such as the result of createElement on the document, or the document body, are already typed as IHTMLElement, yet each call site casts them again. This adds noise to long lines and makes real casts harder to spot. The code should read cleanly without changing behaviour.

In this block the code adds a 16×16 icon image at "afterBegin" and a SELECT list at "beforeEnd" on the paragraph. Each element comes from blockBase.Doc.createElement, and the result is wrapped in an (IHTMLElement) cast before it goes to insertAdjacentElement. The usage elsewhere suggests createElement on the mshtml document interface already returns IHTMLElement, since the other files assign it straight to IHTMLElement variables after the same cleanup. That makes the inner cast a no-op. I'll drop it and keep the outer casts to IHTMLImgElement and IHTMLSelectElement. Those are genuine interface casts on the returned element and are still needed.

The same pattern appears in the textarea control and in the conversion code, where body and createElement results are cast again. I'll remove those together so the style stays consistent. Blanket-removing every (IHTMLElement) cast would be wrong. Casts from IHTMLImgElement or IHTMLSelectElement back to IHTMLElement for style access must stay. No runtime behaviour changes, so the test is simply that it compiles and the controls still render with their icon and list.